Wall hives in the canyon don't release jellyfish that fly. The spawn point sits so close to the hive's wall that a new jellyfish touches it and bursts at once. A jellyfish should come out clear of the wall and fly off toward the player.

At present WallHive puts the SpawnLocation child half a metre out along the hive's forward axis. A jellyfish is 0.5 m, so one spawned there overlaps or touches the wall. JellyFish.OnCollisionEnter then bursts it before it can move. That is probably why a canyon hive seems to do nothing even when the player stands under it. Hive1's placing test already keeps a clear 1 m sphere in front of the wall, centred 1.01 m out. Putting the spawn point at that centre, 1.01 m forward, guarantees free space around the jellyfish.

I'd rather not change JellyFish's collision rule or make it ignore the hive's layer. Bursting on contact is meant behaviour, and the problem is purely where the prefab puts the spawn point. I'll add a comment tying the value to the placing test.

A test should start from seed 1 and enter the canyon's first level. It should stand the player before a placed hive and wait until mySpawns gets one JellyFish(Clone). After a few frames it should check that the jellyfish still exists and has moved from the spawn point.